If the pay stub details page fails on its first load, it shows the error panel. Tapping reload there then crashes instead of retrying, because there is no loaded view model to read an index from. Reload should retry with the stub the user originally opened.

Right now `ReloadPaystub` looks up the stub through `Util.Instance.AllPaystubs[_payDetailsContext.SelectedPaystubIndex]`. That only works once a container view model exists. The constructor calls `LoadContainer(selectedPaystub)` before the tap handlers are attached, and the comment there says a failure at that point shows the error panel first. On that path `_payDetailsContext` is probably still null when the user hits reload, so the dereference throws. I need to check that `LoadContainer` really leaves `_payDetailsContext` unset when it fails.

My plan is to keep the stub passed to the constructor in a field and use it as a fallback when `_payDetailsContext` is null. Once a load has succeeded, the index-based lookup stays exactly as it is, so reloading after paging through stubs still picks the current one. I prefer this to guarding inside `LoadContainer`, because the problem is only where reload gets its stub from.

A test should fail the initial load, call `ReloadPaystub`, and assert that the original stub is what gets loaded, with no exception thrown.